The test asserting that table.aspx's 筛选 box 确定 button names itself as the postback source does not test the page as the site serves it. It creates `table` and `pop` objects by hand, sets their IDs itself and calls private members through reflection. A test built that way can pass even when the real markup or pop.ascx renders something different. The test should render table.aspx from its markup, the way the host runs it, for a form that has filters. It should then check that the output's `ft$btnOK` button sets `__EVENTTARGET` to its own name when clicked.

At present the test creates a `table`, places its controls with `Site.Controls`, and pulls `ft` and its `btnOK` out through private-field reflection. It assigns the IDs "ft" and "btnOK" itself, sets `HideOnOkClientClick` to false, and invokes `UpdatePanel_PreRender` inside `Site.Request`. It then checks `UniqueID` and `OnClientClick`. Because the test sets the IDs, the `UniqueID` assertion mostly checks those assignments rather than the markup. Forcing `HideOnOkClientClick` off also means it checks a configuration the page may never use.

A helper that does this properly is now available: `Site.Run` copies the page's markup and `UserControls/pop.ascx` into the root and builds the page with `BuildManager`. It runs the request with the signed-in principal and a profile, and returns what the page writes. I will render `table.aspx?tid=` with `FormWithFilter().ID`, so the page has a 筛选 box to draw. Then I will match the HTML against a pattern. The pattern looks for a `name="ft$btnOK"` attribute followed, inside the same tag, by an `onclick` that contains `this.form.__EVENTTARGET.value=this.name;`. I escape the `$` and the dots. The `[^>]*` and `[^"]*` parts keep the match within the one tag and the one attribute value, so it does not depend on attribute order beyond name-before-onclick, and it does not depend on what else the handler does.

After this, the test no longer touches `Button` or `System.Web.UI.WebControls`, so that using directive comes out. The class summary's aside about "the pop box ft as the page holds it" also stops fitting and should go. `FormWithFilter` must probably produce a form the signed-in user can open, otherwise the page may redirect instead of rendering; that still needs a look. The test should pin down only the rendered name and the `__EVENTTARGET` assignment, because those are what the page relies on to recognise the postback.